The calculation test does not exercise the real production path. It wires a test-only calculator that dispatches on the form name, rather than the calculation manager the application actually joins to the data manager at load time. That means a break in the real dispatch would go unnoticed. The test should drive the real path, with the form visible on the menu.

Today the test file defines a private FormCalc class deriving from CalcManager. It overrides Execute to check whether the first six characters of the DataItemEventArgs field name match calc.FormName, and if so calls Calculate on a CalculateTEA060 instance. Its summary says it mimics what CalculateMain does, but it is only a copy. The test ChangingAFieldRaisesDataChangeAndTheFormsCalculatorWritesTheResult therefore proves that the copy works, not that CalculateMain picks TEA060 and writes the result. If the real dispatch changes or regresses, the test still passes.

I will delete FormCalc and construct CalculateMain(D), the way FormMain_Load joins them. CalculateMain probably only runs calculators for forms that are visible on the menu, so before constructing it I set VISIBLE to true on the MainMenu row whose ID is 'TEA060'. That filter still needs confirming in CalculateMain itself. The rest of the test stays as it is: it counts DataChange events and sets TEA060_T_4_1_1 to "100-0001". The test should pin down that the event fires and that the real TEA060 calculator writes its result through the production wiring.